In the bag panel, tapping the use button quickly several times sends several item-use requests before the server answers, so an item can be consumed more than once by accident. Also, after the bag list is rebuilt, the rest of the panel's display does not update to match. Both should behave correctly.

The use handler builds an ItemBuildReq with currBagGoodsID and sends PACKET_ITEM_USE_REQ every time it runs. It probably registers ItemUseReq as a listener for the reply, and ItemUseReq removes that listener when the reply arrives. Nothing stops a second tap from sending another request while the first is still pending. I will add a boolean on the panel. The handler returns early if the flag is set. Otherwise it sets the flag just before sending. ItemUseReq clears the flag as its first step after removing the listener, so it is cleared whether or not rep.isSuccess is true. I prefer this to disabling btnUse, because other code may change that button's state. One risk remains: if no reply ever comes, the flag stays set. A test should confirm that rapid double taps send exactly one packet and that the button works again after a failed reply.

Separately, the method that refills bagTable asks the UIGrid to reposition but does not refresh the rest of the display. I will call RefreshDisplaye at the end of that method. I still need to check that RefreshDisplaye is safe to run at that point, for example when the bag is empty.